Several test classes each keep their own private copy of the same small helpers: reading a UI text at a path, starting a debug-panel battle, and getting the save manager. GameOverTests even reaches into BattleTests for Fight. The shop tests should use one shared way of reading on-screen text, so the helpers stop drifting apart and tests stop depending on each other.

ShopTests has its own static TextOf. It finds the object at a path and returns the raw text of its UnityEngine.UI.Text. It checks the three costs (24, 32, 48) and the skill name in the first skill slot. RewardTests has an identical copy. BattleTests has a richer Text helper that tolerates a missing object and strips rich-text tags. It also defines Fight, which GameOverTests calls through BattleTests. The shared Play class is the natural home for these, so I'm moving Text, Fight and Saves there and deleting the per-class copies.

For ShopTests this means dropping TextOf and calling Play.Text for the cost labels and the skill button text. One difference matters. The shared version removes anything shaped like a tag and returns an empty string instead of throwing when the object is absent. Plain labels like "24" or "渾身斬り" should come out the same. A missing path would now fail as a value mismatch rather than a null reference, which is still a failure. Held stays local because it is shop-specific. The existing assertions should keep pinning down the discounted prices and the bought skill unchanged.